The legend list view no longer lines up with the rest of the chart code. It compares legend size options against old internal enum names that the options layer no longer uses. It checks a legend's position against a private position enum. It calls the list layouters by names that are out of date. It also does not present itself as an owner of a scrollable container, so the scrolling machinery cannot treat it as one. The legend list should build again against the public option types and keep the same sizing, alignment, rendering and hit-testing behaviour.

In `_BaseLegendListView`, four helpers work out pixel bounds for the legends. Each one loops over size options and skips nulls. A percentage option is scaled by the plot area rectangle: width for the horizontal bounds, height for the vertical ones. A pixel option is taken as it is. The results are folded together with `Math.max` or `Math.min`. Right now the helpers test `option.type` against `_NumberType.Percent` and `_NumberType.Pixel`. Elsewhere, the same idea appears as `ValueType.Relative`, `ValueType.percentage`, `_ValueType.Absolute` and `_GrapeDataVisualizationNativeEnum.Proportion`. The chart code is moving to one public enum, `ValueOptionType` in the options namespace, with `Percentage`, `Pixel` and `Auto`. This file has to follow that move.

I write the enum out in full as `global::GrapeCity.DataVisualization.Options.ValueOptionType`. I could add a using directive, but the Chart namespace probably already has similar names, such as `Orientation` and the old `ValueType` spellings. The full name rules out any ambiguity and matches how the other chart files are doing it. I keep the branch bodies exactly as they are. Percentage still multiplies by the plot width or height, and pixel still passes the value through. Any other type, such as `Auto`, still leaves `value` null. Only the meaning of the comparison moves to the shared enum. The min/max folding also stays as it is.

Legend position follows the same pattern. `_renderLegends` and the hit-test loop skip legends whose `_position()` is relative. The private `_Position.Relative` becomes `LegendPosition.Relative` from the options namespace. That assumes `_position()` now returns that enum, which I still need to confirm on `ILegendView`. The skip itself stays the same: relatively placed legends are neither drawn nor hit-tested by this list, and hit-testing still walks a reversed copy of the legend views.

The layouters are now `VerticalLegendListViewLayouter` and `HorizontalLegendListViewLayouter`. Their static align lookup is `GetGroupIndex` instead of `_getAlignIndex`. `_createLayouter` still picks vertical or horizontal from `_isVertical()`, and still casts the horizontal branch to `ILegendListViewLayouter` so the conditional has one type. `_valign` still reads `vAlign` in the vertical case and `hAlign` otherwise. I need to check that `GetGroupIndex` maps each alignment to the same index `_getAlignIndex` did, because grouping of legends depends on it.

The class also has to implement `IScrollableContainerOwner` next to `_ScrollableView<ILegendLayerView>` and `ILegendListView`. The scrollable container probably asks its owner for something through that interface. I still need to find out which members it requires, and whether the base class already supplies them or this class has to add them. I also need to check other classes that extend this one, so none of them ends up with a conflicting member.

For tests, I want a percentage option of 0.5 to give half of the plot width or height in the matching helper, and a pixel option to come back unchanged. A relative-positioned legend should be skipped by both render and hit-test. The vertical and horizontal layouter should be chosen by orientation, and group indices for each alignment should match what they were before. A build check across the chart code would catch any remaining references to the old enum or layouter names.